Before each long operation (checking stock levels, distributing results, searching links, launching the installer), the wait-form code first stores `typeof(DemoWaitForm)` in a one-use local and then passes that local to `SplashScreenManager.ShowForm`. Each place names the local differently (`formType`, `t`, `ss`, `sf`, `type`, `demoWaitForm`). I want these calls to read the same everywhere, with identical behaviour and messages.

In this file there are two blocks that show the DevExpress wait form, one for "Trwa weryfikacja stanów magazynowych" and one for "Trwa rozdysponowywanie wyników". Each first closes any visible splash form inside a swallowed try/catch. It then assigns `typeof(DevExpress.XtraWaitForm.DemoWaitForm)` to a local `formType` and calls `ShowForm(okno, formType, false, false)` before setting the caption and description. The local is used only once, so it adds nothing but noise. The sibling files repeat the same pattern under several different local names.

I'll inline the `typeof` expression straight into `ShowForm`. The other option would be a shared helper that wraps close/show/caption. That is tempting, but the blocks differ: some pass `okno`, some `this`, one uses no parent with `true, true`, and they set caption and description in different orders. So a helper is a larger step than this cleanup needs. The parent, the two boolean flags, the surrounding catch blocks and the message strings all stay exactly as they are, so behaviour is unchanged. The other files that follow this pattern get the same treatment. A compile plus a quick manual check that each wait form still appears with the same caption and description is enough. No new test logic is needed.